The InterBase/Firebird connection cannot create or drop a database: users who want a fresh database need another tool first, and they cannot remove one from code. Event alerting is an empty shell. Registering names and starting it never delivers a POST_EVENT to the handler.

The connection should be able to create the database that its server and database name point to, using parameter lines such as USER, PASSWORD and PAGE_SIZE, and then be connected to it. It should also be able to drop the connected database. The alerter should report each posted event with its count, on the host's message-processing thread. Connection parameters must also survive after the caller frees the list it passed in.

Right now SetParams keeps the caller's TStrings reference. The callers free that list once they have passed it in, so FParams soon points at a dead object. Anything that reads it later breaks, and the new create path reads it. I will have SetParams assign the contents into its own TStringList. Keeping the reference and asking callers to keep their list alive would spread the burden across every caller.

For creation I will build a CREATE DATABASE statement from GetDatabaseName, doubling any single quotes, and append each parameter line after a space. I run it through isc_dsql_execute_immediate with a zero transaction handle, after zeroing the database handle. That call leaves us attached, so I detach and then call Connect(""), which gives the usual connect path, dialect and charset. I choose SQL text over building a parameter buffer for a create call because the parameters users write are already SQL clauses. The text goes out as UTF-8 with a trailing zero in unmanaged memory, and both buffers are freed in a finally block. Dropping uses isc_drop_database, which detaches as well, so afterwards I clear FConnected and zero the handle. The client-library wrapper needs isc_drop_database and isc_dsql_execute_immediate added as fields, and the event entry points too: isc_event_block, isc_que_events, isc_event_counts, isc_cancel_events and isc_free. isc_que_events also needs a delegate type.

The alerter needs real content. isc_event_block takes a fixed number of name pointers, so the indexes run up to Names[14]. The Names array is sized by IBC_MAX_EVENTS, which is probably 15. Because of that limit, Start splits EventNames into groups of IBC_MAX_EVENTS and gives each group its own TGDSAlerterThread. I also add a class-info type so the factory can create the alerter like the other classes. Start makes sure the utility window exists and pins the alerter with a GC handle, so window messages can find it again. Stop stops every thread and frees that handle.

Each thread builds its event and result buffers in its constructor and frees the ANSI name strings right away. In Execute it queues the events, passing the managed callback's function pointer and its own GC handle as the argument. It then waits on FSignal. The callback in IBCClassesUni probably calls UpdateResultBuffer, which copies at most FBufferLength bytes, and then sets the signal; I still need to check that. After waking, the thread reads isc_event_counts. The first answer only carries the counts so far, so I skip delivery on that pass. For later answers, each nonzero count is packed with its name and posted to hIBDACWindow as message 1025, carrying the alerter's handle and the pack's handle. I post to the window instead of calling OnEvent from the worker because the handler would otherwise run on a foreign thread. This only works if the window procedure frees the pack's handle, and that also needs checking.

Stop has to terminate the thread, cancel the queued events, set the signal so the wait ends, and then wait for the thread. Execute's finally block frees the buffers, the event id and the status vector. Ordering matters here: the cancel must run before the thread frees FEventId. A failed isc_que_events marks AlerterFatalError and raises through IBCError.

Tests should cover these cases:
- Create a database with USER, PASSWORD and PAGE_SIZE lines, confirm it is connected, then drop it.
- Use a database name containing a quote.
- Free the params list right after SetParams and check the parameters still work.
- Register more names than one group holds, post one of them, and check that OnEvent fires once with count one.
- Check that no delivery happens on the initial registration.
- Start and Stop repeatedly without hanging.